Company administration has no data access to work with. There is no way to read or rename the signed-in user's company, to check whether another company already uses a name, to find the highest company id, or to read and store a company's backup settings. There is also no way to manage the company-defined fields on records or the company's defaults for Encore's built-in fields. The business layer and its tests need these operations so that company management can run against the database.

The data-access interface for application configuration currently offers system settings, company guid lookup by id, and entity-setting access. Company management needs much more. It needs the current company's name, a lookup by name (to reject a rename that collides with another company), the last company id, renaming, and backup settings. It also needs user-defined field definitions and values. I'll declare these on the same interface, next to GetCompanyGuidById, grouped into a Company region and a User-defined fields region. That keeps one injected data-access object and avoids a new interface and its DI registration. The new types come from the Settings and UserFields namespaces, so those usings are needed.

A few semantics should be stated in the doc comments, since callers rely on them. GetCompanyName and SetCompanyName act on the signed-in user's company, so they take no id. GetCompanyIdByName returns 0 when no company has that name. The facade's duplicate-name check will probably compare that result against the current company. GetCompanyBackupSettings falls back to the installation's defaults when the company has no row of its own. The result still has to carry the requested company id, so that saving it back writes the company's own row and not the defaults. UpdateUserFieldDefinition takes the field's current name separately because a rename is allowed. SetUserDefinedFieldValues keys values by the fields' key guids rather than by name.

The SQLite implementation has to provide all of these. The backup-settings validation and the name rules belong in the facade, not here. Tests should cover several cases. A lookup by an unknown name should give 0, and the last id should be the newest company. A rename should be refused when another company holds the name. A company without its own backup row should get defaults carrying its own id.